The timing checks in the coach script tests are too loose to catch a script that moves on early. The stopwatch only starts after the script has begun and the first line has been said, and the thresholds sit well below the waits being tested. A Wait(300) or the no-sample fallback could be cut short and the tests would still pass. The tests should measure from the moment the script starts and hold the elapsed time close to the documented wait.

In ScriptShowsPictureSaysLineAndMovesOnAfterWait and MissingSampleFallsBackToTheTimer, the Stopwatch starts only after coach.updateScript has returned and the first Say has been asserted. The first test computes the expected button position just after starting it. Any time spent inside updateScript, or before the stopwatch starts, is real wait time the stopwatch misses. That is probably why the thresholds were set loose, at 250 for a 300 ms wait and 900 for the fallback. With that much slack, a wait that ends early can pass unnoticed.

I'll start the Stopwatch just before updateScript, so it covers the whole interval from the start of the script to the second Say. Then I can raise the bounds: 280 for Wait(300), and 950 for the fallback. Per the comment, that fallback is 750 plus 100 per character but at least 1000 ms, so "Hi" should get the 1000 ms floor. I keep some margin below the nominal wait rather than asserting the exact figure, because timer resolution and when the pump loop notices the second line can make the measured time land slightly short. The Pump timeouts of 5000 and the expected said sequences stay as they are. The tests then pin down that the second line never arrives noticeably before its wait, counted from when the script starts. No production code needs to change.